The precondition-check messages, such as the one saying that tuck and "not sunken tuck" are not allowed in the same row, are currently reported with the Technical evidence kind. That puts them together with genuine technical findings, so anything that groups, filters or presents messages by kind cannot tell precondition warnings apart from technical ones. Every constructor of these PRE_ messages should report its own precondition kind, so that users and tooling see them as precondition results. The message codes, texts and back-reference pins should stay the same.

PRE_NotSunkenTuckAndTuckInSameRowNotAllowedMessage has three constructors. The first takes a single selection query and a nullable pin position. The second takes a list of queries and one pin position. The third takes a list of queries and a set of (uint?, uint, ControlDataKind?) pin tuples. All three pass EvidenceMessageKind.Technical to the EvidenceMessage base, along with CheckPreConditionsMessageKind.PRE_NotSunkenTuckAndTuckInSameRowNotAllowed and false. The second argument already marks the message as a precondition check, but the first argument contradicts it, so by kind the message looks technical.

The fix I prefer is to pass EvidenceMessageKind.PRE in every constructor. I am not keeping Technical and having consumers infer the category from the CheckPreConditionsMessageKind enum, because that would leave the kind wrong wherever it is read directly. It is important not to miss any overload: if one constructor kept Technical, the same message would get a different kind depending on which overload the caller used. The bodies stay as they are, including the null-position branch that adds no pin, the single pin stored with a null control data kind, the DevelopmentMessage text and the WeakReference context. The sibling PRE_ message classes (MultiPieceFabricToWidth, MultiPieceFabricOutsideFdfWay, NotSunkenStitchNotPossible, NeedleActionTranferToOutsideForm, NotSunkenOnlyForTuckAndStitch and probably others) need the same edit. I am also adding an explicit using System.Collections.Generic, because these files use IEnumerable and should not rely on whatever implicit usings the project has.

Before this works, I need to confirm that EvidenceMessageKind has a PRE member, or add it. I also need to check what currently switches or filters on Technical, since those places will stop matching these messages and may need PRE handled as well. A test should build each constructor, including the one with a null pin position, and assert that the kind is PRE, that the check kind is unchanged and that the pins are as before.